The drawer method called as `Drawer.amx` in the alarm and table visualisation code has a name that says nothing about what it does. That makes these drawing call sites hard to read and maintain. It should have a descriptive name, and every caller should use it, with drawing behaviour left unchanged.

This file calls `f.Visuelembase.Commands.Drawer.amx` in two places. Each call passes a rectangle, the flags false, true, false, true, then `Data`, a style value (`pgk` or `pgt`), false, and `GlobalContext`. From these calls alone, `amx` probably draws the rectangle with the default colours, using a fixed set of simple options, but the name does not say so. I am giving the method a descriptive name, `DrawWithDefaultColorsSimple`. I am not wrapping it in a helper or adding an alias, because a second name for the same behaviour would leave two entry points to keep in step.

The rename is only useful if it is done everywhere at once. The drawer's declaration must change, and so must every caller, including the alarm table files and the others that use `amx`. The arguments stay exactly as they are, so behaviour should not change. A build that finds no remaining reference to `amx` is the main check. A rendering test of the alarm table's header and row-number cells would confirm the output still matches.